The test base class only knows how to start and restart the game. Upcoming menu and gameplay tests have to click through the UI one step at a time: pressing buttons, waiting frames, and checking which screen is showing. That repetition makes the tests noisy and fragile. The base class should offer shared ways to advance frames, click a named control, read the current screen, and reach the main menu or a playable level, matching what the example's commands do.

Right now GameTest has Start, which calls Example.Game.Start and advances one frame through Example.Game.Frames, plus Restart, which resets the Engine and starts again. The menu tests I'm writing need the same moves again and again: click a UI element by name, let a frame pass so the click is handled, and check GameMenu.Instance.CurrentScreen. I'm adding a static Frames wrapper and making Start use it. Click calls Example.Ui.Click and always advances one frame, so a test never looks at the state before the click has been processed. Screen gives back the current screen as a MonoBehaviour, so Assert.IsType reads cleanly.

On top of these I'm adding two journeys. ToMainMenu starts the game, waits 120 frames and asserts MainScreen. IntoLevel goes Play, the level by name (Downtown by default), Next, Play, with waits between steps, then asserts GameScreen and State.Level. The frame counts are probably tied to the example's screen transitions, and the main screen now has enter tweens, so they need a check if those timings move. The assertions inside the helpers make a stalled flow fail at the step where it broke, not further down. I'm importing Crossing.Interface for the screen types.